The viewer can open a PDF and jump to a page number, but there is no way to search for text. Users want a Find... menu command that moves forward to the next page containing a word or phrase, ignoring case. When there are no more matches it should say so, and the next search should start again from the beginning.

Right now the form's menu has Open and Go To. The Go To handler shows a dialog, calls GoToPage on PDFViewer1, then calls ShowPage so the title ends with " - page N of M". I want Find to behave the same way. A new Find... menu item shows a FindDialog with a text box. If the user confirms, it calls PDFViewer1.FindText. If that returns false, it shows a "The text was not found" message box captioned "PDF Viewer". ShowPage runs either way. Putting the search in the viewer instead of the form keeps page state in one place, and FindText can be tested directly.

The tests need to pin down several things. Matching ignores case, so "SAY hello" matches "say hello". A phrase matches across word boundaries. Empty text returns false. Repeated searches move forward: page 1, then 3, then the not-found message while staying on page 3, then wrapping back to 1. The search probably has to begin after the current match rather than on the current page, which is something to check in the viewer. The form also needs the menu item wired through its property setter, and the tests need FindDialog exposed as TextBox1.